The undo/redo history tests only exercise cell edits and row additions. They check that undoing past a save leaves correct state and that a saved history file round-trips. Row deletions, pasted tables and several edits to the same cell across a save are never checked. Regressions there could silently lose or resurrect rows when a user undoes after saving or reopens a package with its stored history. The tests should cover these cases: deleted rows come back, pasted rows are tracked and undoable after reload, and re-saving produces the original data.

Right now the save-then-undo test edits one cell once, saves, undoes that single step and checks that the reopened package holds the original "Sample value". The history-serialization test records a cell edit and an added row, saves, writes the history file, reopens both, and asserts a count of 2 before undoing twice. Neither test touches deletion or paste, and neither checks whether undo can unwind several edits of the same cell once a save has made the history the zero state.

For the first test I want a longer sequence on one side of the save. I set the same cell twice, first to "First value" and then to "Saved value", and then delete the ProductName row through `DeleteRowOperation` using the existing `Record` helper. After saving, the history should still report the zero state. The first undo reverses the delete. Because the row is no longer in the saved file, I expect it to come back as `MsiRowState.New` rather than unchanged, so I assert exactly that on the row object I kept. Two more undos then take the cell back past both edits to the original value. From there the existing checks apply: the row view is Modified and the package reports changed. After saving and reopening, I assert the original value and also that ProductName exists again, which proves the resurrected row really reaches the file.

For the second test I add a delete of ProductName and a paste. To build the paste I create an `MsiTableInfo` from the Property table with no source rows, add a row for PASTEDPROPERTY, and serialize it with `XmlSerializer` into a `StringWriter`. That string plus the info and the package go to `PasteTableOperation`, and I call `Do()` directly instead of going through `Record`. The expected history count rises from 2 to 4, so this only holds if `Do()` puts the paste into the history on its own. I still need to check that in the operation's code before relying on it. The file will probably also need `System.Linq`, `System.IO` and `System.Xml.Serialization` imported if they are not already there.

After reopening with the stored history, the pasted row's Value cell should carry the Modified flag, just as the added row's does. Then I undo in reverse order. Undoing the paste should leave PASTEDPROPERTY present but in the Deleted state. Undoing the delete should bring ProductName back as New, again because the reopened file no longer has it. The two existing undos then revert the add and the cell edit, and the old value assertions stay as they are.

One thing to watch is the ordering. Each undo assertion depends on the exact order of operations, so I keep the delete before the paste and check states immediately after undoing each of them rather than at the end. The ProductName row is fetched by key after reopening instead of being reused from the first package, since the reopened package has its own row objects.

Taken together, the tests pin down several behaviours. Deleted rows survive a save/undo cycle and are written back. Paste operations are serialized into the history and restored with it. Row states after undo across a save match what the saved file actually contains. The stored history count includes every recorded operation.